The target-facing helper `LookTargetAngle` names its values `angle1` to `angle4`. The homing bullet code stores its result in `vel`, although it is an angle, not a velocity. Anyone reading or tuning the homing turn has to work out what each value means. The names should say what the values hold, and the behaviour must stay exactly the same.

`LookTargetAngle` takes the x offset to the target and uses `Atan2` with the y offset to get a heading in degrees, minus 90. It subtracts the player's current `eulerAngles.z`, and if that difference is above 180 it subtracts 360. It then returns the current z plus that difference. `angle1` is not an angle at all; it is the horizontal offset. I'll call it `dx`. The others become `angle` for the target heading, `oldAngle` for the current z and `newAngle` for the difference. In the homing update elsewhere, the returned vector holds the target heading, so `targetAngle` fits better than `vel`.

This is only a rename. I won't change the arithmetic, the one-sided `> 180` fold or the caller's 0..360 normalisation and 1-degree turning. Mixing a behaviour change into a rename would hide it.

Other places may call this helper or reuse the old names, and they probably need the same renaming; I'll check them. A test should pin down that the returned z and the bullet's per-update rotation stay identical for the same positions and starting angles. It should include a case where the difference is just over 180.